In WinPopup, recording daily quest progress for passed stages is needlessly verbose. The easy and normal cases assign the enum to a throwaway local before calling ToString, while the hard case does not. The three cases should read the same way, with unchanged behaviour, so the code is easier to scan and maintain.

In the switch on selDiff, cases 0 and 1 copy DailyQuestCounter.DailyPassedEasyStage and DailyPassedNormalStage into locals named key1 and key2. They then pass key.ToString() and 1 to PlayerPrefsManager.AddIntValue. Case 2 already passes DailyQuestCounter.DailyPassedHardStage.ToString() inline. The locals do nothing except make the cases differ, so I'll inline them to match case 2. Each case still adds 1 under the same key string, so there is no change in behaviour. I'm not pulling the keys into a lookup array indexed by selDiff. That would change how the switch handles values outside 0 to 2, and this is meant to be a tidy-up only.

This fits the related cleanups elsewhere: the inlined GotLevel key, the inlined GameCurrency, and the dropped redundant casts. A test should check that a win at each difficulty raises only its own counter by exactly one.